Clearing the log folder through ClearLogFile leaves the file the appender is currently writing to, because that file is still held open. ClearAllLogFile already removes it. ClearLogFile should also be able to delete the active log file, so a clear actually empties the folder.

Right now ClearLogFile builds a DirectoryInfo over LogPath and loops over GetFiles() to delete them. It never lets go of the appender's file first, so the file log4net has open probably cannot be deleted and survives the clear, or makes that iteration fail inside the try. The doc comment on ClearAllLogFile spells out the difference: it releases the appender's file before its delete loop, and that is the only thing separating the two methods. So the fix is to do the same release in ClearLogFile. I set appender.File to an empty string and call ActivateOptions() before the DirectoryInfo is built.

I'm copying what ClearAllLogFile already does rather than trying something else, such as skipping the locked file or retrying. Skipping it is exactly the problem, and reusing a proven pattern keeps the two methods consistent. Once the change is in, the ClearAllLogFile summary is wrong, so I'll reword it to say it behaves like ClearLogFile in this respect. I still need to check how logging resumes after the appender's file is blanked: whether either method points the appender back at a real path later, or whether that happens elsewhere. If ClearLogFile doesn't already handle it, messages logged after a clear may be lost. A test should call ClearLogFile while a log file is open, then check that the folder no longer contains that file and that a later log call still writes to a file as expected.